A chart's points come out wrong or empty because its points query reads from the table of stored charts that the editor passes in, not from the data. Charts should draw their X and Y values from the same data source the stored queries use.

Right now drj builds "SELECT x AS Text, y AS [Values] FROM " plus the table argument. Each axis key goes through Expression with the sources file, falling back to the key itself when the file has none. The trouble is the table argument: the editor hands in the table where charts are stored, so the select runs against chart definitions instead of the data. I'll keep the key-to-expression mapping and the Text/[Values] aliases as they are. I'll replace the hard-coded "FROM table" with the FROM clause the stored queries already use, taken from ReservedContainer.ReservedMarker.GetClause(). That keeps charts in step with the reports, which are being moved to the same shared markers; record lookups in ViewTypes now pass only a condition that follows the WHERE marker.

I need to confirm that GetClause returns the FROM keyword itself, since I'm dropping the literal. I'm leaving the table parameter in the signature so callers still compile, and I'll update the summary to say it is not the data. A test should check that the generated query ends with the stored FROM clause, that it does not contain the chart table's name, and that a key missing from the sources file still appears as itself.